Splitting a collection of IDs into batches currently means calling the static helper with the collection as an argument, which reads awkwardly in query-heavy code. Callers should be able to invoke SplitIDs directly on any sequence of int or string IDs, fluently, with the same batching behaviour.

Both SplitIDs overloads take an IEnumerable of int or string plus an optional maxListSize defaulting to 100. They copy the input into a remaining list and return the batches as a jagged array. Callers have to write the helper's class name and pass the collection in, which breaks the flow when the IDs come out of a LINQ chain. Marking the first parameter with this turns both overloads into extension methods. Their bodies and the default size stay untouched, so existing static calls still compile and behave the same. I prefer this to adding new wrapper methods, because wrappers would duplicate the API surface. It probably only works if the enclosing class is static and non-nested; I still need to check that, or the compiler will refuse the extension methods.

Making these extensions can change how other code binds. A var whose inferred type is a grouping sequence cannot see SplitIDs in IntelliSense or hit ambiguous overloads, because the extensions apply only to sequences of int or string. I still give the query result an explicit type, such as IEnumerable<IGrouping<Factuurafspraak, Factuur>>, so the intent stays clear. Call sites elsewhere can move to the fluent form gradually. A test should cover both overloads. It should call ids.SplitIDs() on an input that is not a multiple of the batch size and check that the final batch is shorter. It should also check that an empty input behaves as it did before.